The "add task" home-screen quick action does nothing today. It should open the editor for a new task in the default reminder list, due today. Saving should store the task and return to the start page. In the paid app, the action should appear only once reminders are bought.

Right now `AddTaskPageAsync` just returns a completed task, so the add-task shortcut has no effect. `IReminderEventEditorFactory` exists but is empty. I'll give it a `Create` method that resolves a fresh `IReminderEventEditor` from the container. `AddTaskPageAsync` will then call `AddEvent` on that editor with the reminder repository's `DefaultCalendarId` and `DateTime.Today`. I prefer this to resolving the editor directly in the page helper because the factory is already the intended seam. It should also give a new editor each time, so running the shortcut twice saves two separate tasks.

This test in the present file checks, for unpaid myCalPRO, that the shortcut list is exactly addevent and addtask, and its comment says reminders grant at once. That no longer matches the intent. The new expectation is that unpaid myCalPRO offers no shortcuts at all until the reminder product is bought. Quick-action behaviour gets its own reminder tests, so here I drop that assertion and the reminders clause of the comment. I keep the extended-views purchase checks. The new tests should pin down three things. Saving two "Buy milk" tasks through the shortcut stores two reminders due today. After the first save, navigation is back on the root page. In myCalPRO, the shortcut list is empty until purchase and then opens a page titled "New Task". The tests must also clean up the stored reminders and the purchase state afterwards.